From the in-game level screen, calling the rule's level-select action should bring up a single level-select panel, and that panel's Back button should take the player to the Garage scene without leaving the level select behind. No test covers this path today, so a regression could slip through unnoticed.

The ModesTests suite already has cases for level-select paging, but none starts the level select from inside a level. This path could open the panel twice or leave it alive after leaving, and I want to pin it down. I will set the ShowGarageTip1 pref to 1 first so the garage tip cannot get in the way. Then I load "ingame" at level 1, call CarParkGameRule.single.OnLevelSelect(), and run for a second. I check that a LevelSelect exists, press its "Back" child, run for half a second, and assert two things: the loaded level is "Garage", and no LevelSelect object remains.

The test name says the panel opens once. I only assert one instance by checking that Find returns it and that nothing is left after Back. I don't count duplicates directly. That is enough to catch a stale or duplicated panel outliving the scene change. If the test fails, I will probably have to look at how OnLevelSelect and the Back handler in LevelSelect route to the Garage scene.